Camera shakes misbehave when they are triggered one after another. Starting a continuous shake hands the caller's angle settings object to the shake script, so later fades and waves overwrite values the caller still owns. Fades or loops left over from a previous shake keep running and fight with the new one. The one-shot shake can also start its fade-out from a magnitude other than the one the caller asked for. Each shake should honour the settings passed in, leave the caller's objects untouched, and not be disturbed by earlier shakes.

In the one-shot shake method, the wave coroutines start and then three `Fade` calls begin the fade-out. Each fade gets its start magnitude from the script's own `xSettings`, `ySettings` and `shakeAngleSettings`. `Fade` writes into those same objects. If a fade from an earlier shake has been lowering or raising them, the value read when the fade-out is scheduled is probably not what the caller requested. The caller's intent is in `shakeSets.xAxisSettings`, `shakeSets.yAxisSettings` and `shakeSets.angleSettings`, so I want the fade-out to start from those magnitudes. The timing arguments (phases minus fadeOutPhases, then fadeOutPhases) and the target objects stay as they are.

`DoContinuousShake` has a worse problem. After `SetSettings(shakeSets)` it assigns `shakeAngleSettings = shakeSets.angleSettings`, which aliases the caller's object. From then on, every angle fade and wave mutates the caller's instance, as the existing comment admits. I'll drop that assignment and rely on `SetSettings` alone. I'll also call `Reset()` before starting the fade-ins, so stale fades or loops from a prior shake are stopped and cannot keep writing magnitudes. I prefer stopping everything over trying to track and cancel individual coroutines, because a new continuous shake should fully own the camera. Swapping the settings object was just a side route that did not actually isolate anything.

I need to check what `Reset()` does beyond stopping coroutines. It runs after `SetSettings`, and the fade-ins read `xSettings.magnitude` and the others right afterwards. If it clears or replaces the settings, the fade-ins would target zero. I should also confirm that `SetSettings` copies values rather than keeping references, otherwise the aliasing remains on the x and y axes. A test should start a continuous shake, then start a second one, and check three things: the caller's `angleSettings` magnitude is unchanged, no fade from the first shake still alters values, and a one-shot fade-out begins at the requested magnitude.